Encrypting or decrypting a file can leave the input and output files locked if something goes wrong partway. Failures inside stream decryption are also logged and then swallowed, so callers think the operation worked and go on with a truncated or empty file. Handles should always be released, and errors should reach the caller.

In the encryption path and in `Decrypt`, the code builds the input and output `FileStream` objects as plain locals and closes them by hand at the end. If `DecryptStream` or the cipher loop throws, the manual `Close` calls never run, and both files stay open until the finalizer runs. I am declaring both streams with using declarations so they are disposed on every exit path. I am keeping the existing `Close` calls, since calling `Close` and then disposing is harmless. A using declaration is shorter than nesting another pair of using blocks inside the existing `CipherContext` block.

The `catch` that only calls `log.Error(e)` hides the failure. I am keeping the log and adding a rethrow, so callers such as `GetImageContent` see the exception and do not use a half-written stream. Those callers probably need a look to confirm they handle, or intentionally let through, the exception that now comes out. A test should decrypt a corrupt input, expect an exception, and then check that both files can be opened or deleted again.